In the contact editor, changing the preferred contact method does not refresh the contact's custom field values, so the saved item can carry stale custom data. Also, replacing the custom field nodes does not reliably update the view. Both should stay in sync.

When PreferredContactMethod changes, the setter writes the new value onto Item, raises the change notifications and calls OnItemChanged. It never touches Item.SingleFieldValues. Those values appear to be composed from customFieldNodes only at other points, probably including BeforeValidation. So the item gets flagged as changed while its custom field values are out of date. I rebuild them in the setter with contactCustomFieldService.ComposeValues(this.customFieldNodes), before the notifications and OnItemChanged, so anything reacting to the change sees a consistent item. This reuses the existing compose path rather than adding a second way of building the values. One case still needs a look: customFieldNodes may be null or only half built at that point, and ComposeValues has to cope with that.

Separately, in ProcessCustomFields the parameterless RaisePropertyChanged() uses the caller's name. The event therefore reports ProcessCustomFields and not CustomFieldsNodes, and the view never rebinds the replaced collection. Passing nameof(CustomFieldsNodes) fixes that. Tests should check two things: SingleFieldValues is updated after setting PreferredContactMethod, and a PropertyChanged event for CustomFieldsNodes fires when the fields are processed.